The pool of overlapping shot sounds is hard-coded to five in several places: the array size, the setup loop in Player, and the wrap-around arithmetic in Minigun's forward and downward firing. Tuning how many shot sounds can overlap needs every literal edited together, and missing one risks wrong indexing. Make the pool size a single shared value.

Right now the shots array in Player is sized 5. The setup loop fills slots 1 through 4 by instantiating copies of shootsound, with shootsound itself in slot 0. Minigun cycles curshot modulo 5. Downward shots step by 1 and stop the source three ahead. Forward shots step by 2 and stop the one four ahead. All of these depend on the same count but repeat it as a bare literal, so changing it in only one place would go out of sync. I'll introduce shootsounds in Player and use it for the array length and the loop bound. In Minigun, every % 5 becomes % shootsounds. I'm keeping the step offsets (1, 2, 3, 4) as they are, because they shape the overlap feel.

One edge case: the offsets only make sense when shootsounds is larger than them. With fewer than five, the "stop three ahead" or "four ahead" could land on the source that just started. I'll leave the value at five, so behaviour stays identical. Other subclasses of Player that might index shots also still need a look. A test should check that the array length equals shootsounds and that curshot always stays in range.